The two tests that cover losing a game are slow and unreliable. They reach the lose prompt by auto-playing a whole hand with the opponents already at 6 tricks, so whoever takes the next trick depends on how the cards fall. The no-ad test also has to settle for a loose check on the final score. I want both tests to land on the game's deciding trick on purpose, won by the opponents, with and without a last-hand ad ready. They should pin down what follows: the lose prompt or a straight return to main.

Right now ALostGameOffersALastHandForAVideo and ALostGameWithoutALastHandAdGoesToMain call TestGame.Start, play until the first "turn", force team2GameScore and team2Score to 6, and then let PlayUntil answer prompts until "lose" comes up. Nothing fixes which team takes the next trick, so the path to the lost game rests on the deal and the auto-play. The video test repeats this for its second loss after the replayed hand. The no-ad test can only assert team2GameScore >= 7 because the exact outcome isn't controlled.

GameTests already has what I need: Trick, which stops the game's own start and sets the game type and trump, and Field, which lays out cards played in turn from the current player. I'll move both into TestGame as public helpers so these tests can share them, and point GameTests at TestGame.Trick and TestGame.Field. One local helper then builds the deciding trick. It uses hokm with Pik as trump, opponents at 6 game points and 6 tricks, and team1 at 1 trick, which probably keeps it from counting as a kot. The field is Del 0, Pik 12, Del 1, Del 2, and the comment says the opponents take it. It sets "rate" to 1 so the rating prompt stays out of the way, optionally readies the last-hand ad through AndroidBridge.Instance.requestAd(1, true), and starts GoToNextPlayer so the game's normal flow resolves the trick. Which seat plays the trump depends on the current player Trick leaves, so that still needs a check.

The tests then only wait on Program.WaitForPrompt. With the ad ready, they expect "lose", take the video, and check that team2GameScore stays 6 and the player has 13 cards again. A second deciding trick with "no" must lead to "main". Without the ad, the first prompt must be "main".